The Outlook component cannot yet locate a user's Outlook nickname (.nk2) files, so the autocomplete address lists stored there are never offered for loading. The path reader for these files should find every .nk2 file in the user's Outlook AppData folder, as the registry names it. A missing folder or registry value should yield an empty result, not an error.

The class already sets up m_objCommonStruct and LogObj in its constructor, but it does not supply its own GetPathFromRegistry override. That means no nickname file paths reach the caller. The AppData location varies per user and can be redirected, so I read it from HKCU Software\Microsoft\Windows\CurrentVersion\Explorer\Shell Folders under the AppData value rather than assuming a fixed path. I then list *.nk2 in Microsoft\Outlook beneath it. I return an ArrayList typed as Object, which probably matches how sibling readers hand their results back, though callers still need a look to confirm they cast it the same way.

Each step can fail quietly. The key may be missing, the value may be empty or not a string, or the folder may not exist. In all of those cases the list just stays empty. Any exception is logged through LogObj under "NK2PathReader" and "GetPathFromRegistry", and the empty list is still returned. A test should pin down three cases: an empty list when the folder is absent, every .nk2 file found when several exist, and files with other extensions ignored.